The basic porte request window has no visible form. Its code reads and fills a porte field, a revision field, and dropdowns for subject, destination person and shipping classification, and it has a send handler. But the controls those parts rely on are never declared or created, so the form cannot build or show anything. Users need a simple window with labelled inputs for these values and an "Enviar solicitud" button that sends the request. The revision should start at 0. The app starts on this form, so it has to work.

Right now SolicitudPorteBasica is a partial class spread over more than one file. The other part declares the connections, the working tables and the attachment lists, and it has a constructor whose comment says it sets them up before InitializeComponent. It also has a Load handler that binds tabla_01 to ComboBoxAsuntoDatosGenerales, tabla_02 to ComboBox13 and tabla_03 to ComboBox3. Nothing in either part declares those combos, TextBox45, TextBox46 or Button1, and nothing defines InitializeComponent or the components container that the Dispose override probably checks. The class references members that do not exist. Program.Main runs new SolicitudPorteBasica() directly, so the application cannot start until this is filled in.

The missing piece is the designer half of the form. I will write it in the usual Windows Forms designer layout: a components field, an InitializeComponent method marked DebuggerStepThrough, and internal fields for each control. I am keeping the exact names the rest of the code already uses, TextBox45, TextBox46, ComboBoxAsuntoDatosGenerales, ComboBox13, ComboBox3 and Button1, instead of giving them clearer names. Renaming would mean touching mandar_email_solicitado, the Load handler and probably other code that reads these fields. The only goal here is to make the form exist. I could build the controls in code inside the constructor, but the constructor's comment already assumes a separate InitializeComponent. Following the designer convention also keeps the form editable in the designer.

The layout is one column of five label and input pairs: Porte, Revisión, Asunto, Persona destino and Clasificación envío. Labels sit at x 12 and inputs at x 130 with a width of 250, starting at y 15 and going down in steps of roughly 26 to 27. Button1 sits below them at (130, 150) with the text "Enviar solicitud". The client area is 400 by 190, which fits the widest input ending at x 380 and the button ending at y 175. TextBox46 starts with the text "0" because a new request is revision zero. I wire Button1.Click to Button1_Click here, so that handler has to exist in the other part with the standard EventHandler signature, which I still need to check.

There are a few things to watch. None of these fields can also be declared in the other partial file, or the build breaks on duplicate members. The combos get only location, name and size here. Their DataSource, DisplayMember and ValueMember are set in SolicitudPorteBasica_Load, so the Load handler has to run for the dropdowns to hold anything. I need to check whether the constructor subscribes it, because InitializeComponent will not. ComboBox3 gets no ValueMember, so code that reads it should use its text, not SelectedValue. Tab order is not set explicitly, so it follows the order controls are added, which matches the top-to-bottom layout.

Beyond this file, the other part of the class needs the usings it now depends on, including System and the MySql client, for EventArgs and the data adapters. The Dispose override should dispose components when it is not null. The constructor has to call InitializeComponent after creating cnx, cnx2 and the tables, as its comment says.

A test should create SolicitudPorteBasica without an exception and find all eleven controls in Controls under their expected Name values. It should check that TextBox46.Text is "0" and that Button1.Text is "Enviar solicitud". It should confirm that PerformClick on Button1 reaches Button1_Click. After Load runs against a test database, the three combos should have data sources with the expected display members.